When the count-line configuration is read from flash, a line key that has no data is skipped entirely. The CountLines list then holds fewer than 16 entries and later lines move to the wrong index. Every slot should appear in order, with an empty slot showing as a disabled line.

Right now the loop walks the line keys by keyID and looks up each BlackfinFlashEntry with FindFlashEntry. An IndividualCountLineModel is added to CountLines only when the entry exists and its Data is non-null. If a slot is empty, nothing is added and keyID still increments. Every line after the gap lands one index lower than its slot. Anything that indexes CountLines by position then refers to the wrong line. The existing comment even says so.

Rather than make callers search by key, I'll add an else branch so the list stays positional. It builds an IndividualCountLineModel from keyID and buildVersion, sets Enabled and RelayOutputEnabled to false, reads the name from enabledNameFlashID the same way the data path does, and appends it. This covers both a missing entry and an entry with null Data. The comment needs rewording to match. A test should check that flash with a gap in the middle still gives 16 lines, with the empty slot disabled and the later lines at their own indexes.